In CreateAssets, the local variables for the common menu texture archive (01_common.tpf.dcx) are named as if they belonged to the map assets. The path variable and its archive hash both carry a "map" prefix, while the real map tile files (71_maptile.tpfbhd/tpfbdt) sit right beside them with similar names. Anyone reading or changing the unpack logic can easily mix up the common texture file with the map tiles. The names should say that these values belong to the common archive. The unpacking behaviour itself should not change.

Right now CreateAssets builds the path to menu/hi/01_common.tpf.dcx into a variable called mapTpfPath. When unpackCommon is set, it sets unpackingCommon if that file is missing. Later it hashes archiveCommonPath into mapTpfHash. In the unpackingCommon branch of the header loop it compares fileHeader.FileNameHash against that hash and writes the bytes to mapTpfPath. All of this is common-archive logic, but it carries a map prefix. The real map files use mapTpfbhdPath, mapTpfbdtPath, tpfbdtMapHash and tpfbhdMapHash. So the naming is wrong, and it sits close to names that really do mean the map, which makes misreading likely.

The fix is a pure rename: mapTpfPath becomes commonTpfPath and mapTpfHash becomes commonTpfHash. That matches the unpackCommon/unpackingCommon flags and the archiveCommonPath source they pair with. I thought about folding these into the existing map-named variables or changing the file paths, but that would change behaviour. The only problem is readability. The path string, the hash input, the comparisons and the write target stay exactly the same, so the output files are the same.

Every use has to move together. That means the declaration, the File.Exists check, the hash declaration, the FileNameHash comparison, and the Directory.CreateDirectory and File.WriteAllBytes calls in the common branch. If one is missed, the build fails rather than silently picking up the wrong value. There is no other variable named mapTpfPath or mapTpfHash left for it to bind to, since the map variables are named mapTpfbhdPath/mapTpfbdtPath and tpfbdtMapHash/tpfbhdMapHash. I'll also check that nothing else in the method still refers to the old names. The same kind of clarity cleanup is happening in the deployment code, where text/upstr become iniLines/shortcutArgs, and in the texture packer, where shadowDict becomes packedHashes and destNameWithPath becomes destFileName. That code is separate, so this rename does not depend on it.

Since behaviour should not change, a test should show that CreateAssets with only unpackCommon enabled still writes menu/hi/01_common.tpf.dcx from the entry whose hash matches archiveCommonPath. It should also show that the map tile files are only produced when the map flag asks for them. A test where the common file already exists should confirm that it is skipped.